When a user types the rejection justification of the LOE 6 act in several lines, the generated RTF document runs them together on one line. The line breaks typed in the justification box should come out as separate lines in the printed document, so that a list of missing items reads the way it was written.

Today the form builds the `justificacion_rechazo` element by passing `tb_justif_rechazo.Text` through `clase_xml.pasar_texto_a_texto_xml` and nothing else. A CR/LF in the text reaches the RTF template as plain whitespace, and RTF ignores that, so the two lines merge. The fix is to turn each carriage return, Chr(13), into an RTF paragraph mark. I do this after the XML escaping so the backslash I insert is not escaped. Replacing with " \par " leaves the LF in place, and RTF treats it as whitespace, so I don't need to strip it. The plazo field uses `pasar_texto_a_texto_xml_rtf`, which probably handles some RTF concerns. Whether switching to it would also cover newlines still needs a look, so a local Replace is the narrower choice.

The test extends the existing rejected-act case in documentosLoeTests. It checks `rb_motivo2`, types two lines into `tb_justif_rechazo`, saves, and asserts with a regex that doc_loe6_esp_gen.rtf contains "expuesta: Falta a cuberta \par" followed by whitespace and "Falta a fachada\par". That pins down both the break and its position after the template's lead-in text.